The app users admin screen has three problems. Saving any user's row overwrites the logged-in user's own debit/credit display preference with that row's value. Deleting a user, especially with grouped or sorted rows, re-selects the wrong row or fails. Refreshing breaks when no row is active. A setting should follow the current user only when that user's own row is edited. Deletion should select the row just above, and refresh should not depend on an active row.

After a save, the code copies the active row's UseDebitCredit value straight into GlobalVar.UseDebitCredit, whoever the row belongs to. An admin editing a colleague then takes on that colleague's setting for the rest of the session. I'll compare the row's Id cell, as a string, with GlobalVar._CurrentUserId and update the global only when they match. The layout reset for gridFinansLinje still runs every time, which seems harmless. In the delete branch, the previous row is found with ListIndex - 1 and looked up in gridAppUsers.Rows. ListIndex is a position in the underlying list, while Rows is the top-level rows collection, so with sorting or grouping the two disagree. Using ActiveRow.Index - 1 and capturing ActiveRow.ParentCollection before the data row is deleted keeps both values in the same collection. It also avoids touching ActiveRow after the delete, when it may be gone.

On refresh, GetData(gridAppUsers.ActiveRow.Index) throws a null reference when nothing is active. I'll pass _rowIndex if it is above -1, else 0. _rowIndex probably tracks the last selection, but I should confirm where it is set. Tests should cover editing another user's row, which must leave the global unchanged. They should cover deleting the first row, where i is -1 and nothing is activated, and deleting in a sorted grid. Refresh with no active row should load from row 0.